The battle tests leave several player-visible behaviours unchecked. Nothing verifies that a later level, such as level 21, switches to the second group of backgrounds and faces a stronger enemy tower. Nothing checks that the energy bar's lit points match the energy number, or that a deployed archer actually brings down the enemy's first balloon. The four-slot card row, where the played slot takes the waiting card and a new one is drawn, is also untested. A regression in any of these would go unnoticed, so tests should pin each one down.

Today the battle tests enter a fight through the `Battle()` helper, place units by dragging cards, and read the HUD through `Play("show ...")`. The energy test compares `EnergyPlayer.CurrentEnergy` with the text of the `EnergyBar/Number` label. It never looks at the individual points in `EnergyBarController.EnergyArray`, so the number could be right while the wrong count of points is lit. The archer test stops once the archer has walked past x = -6. It says nothing about whether the archer ever hurts anything.

The first gap is progression. Every existing fight seems to start from the early levels, so the level-to-background mapping and the tower stats for later levels are never exercised. To reach level 21, I set `MaxLevelMap` to 21 and mark levels 0 through 19 under `CurrentLevel + i`, reset `EngineLoop`, and start in the menu again. From there I click through Island2, Region2, Level21 and Fight, as a player would. Going through the real navigation also checks that the region map unlocks the level from those prefs. I then check three things: the background sprite name starts with "Map2_", the top bar shows "LEVEL 7" and "Health: 1900", and the `TowerEnemy` character's `Data.CurrentHealth` is 1900. Checking both the label and the data catches a HUD that drifts away from the real value.

For the energy bar, the natural addition goes right next to the existing number check: count the active objects in `EnergyArray` and expect that count to equal the current energy. The energy is only known to be within 1 to 2 at that point, so I compare against the value just read rather than a constant.

For the archer, I take the single enemy unit that exists once the archer is moving, wait 7 seconds, and assert the transform is gone. Unity's overloaded bool on a destroyed object makes `Assert.False(balloon)` the right form. The wait has to be generous, because walking and firing take time. It must not be so long that the enemy tower spawns a second wave before I look, since `Single()` is taken before the wait and only that unit matters.

The four-slot row is the awkward one. The scene only has the six-card layout, so I build the row in the test: a `RectTransform` root carrying `EnemyButtonController`, with five children. The last child holds the next card, as a scene would. Each child gets the parts `EnemyButtonClickController` dereferences: a `CountDownTimeController` with its `_rect` and a `DOTweenAnimation`, the energy and level texts, icon, icon colour, a shade under the icon, a border, and a `BattleTouchController`. I also set `IdButton`. I keep the root inactive while building it, so the controllers' startup code only runs once every reference is wired. A small `Part<T>` helper keeps the setup readable, and it reuses a component that `RectTransform` creation already added.

The test should pin down three things. First, after activation and a short wait, no error marker ("!") appears in the output, and the slots hold ids 1 through 5. Second, dragging Slot0 onto the field spawns a single player unit with id 1. Third, the row becomes 5, 2, 3, 4, 6: the played slot takes the waiting card and a fresh card is drawn into the last position. Energy should land between 5 and 6 afterwards, which confirms the play was paid for without tying the test to exact refill timing.